Subscription purchases have no automated tests: the 2x multiplier, the gold subscription paying each period and then stopping, and payouts missed while the app was closed. These tests need the app loaded the way the splash scene loads it. Paying missed payouts after a subscription has ended must never pay more than the subscription holds.

Today the shop test helper's StartEngine only starts the engine on a fresh temporary data folder and returns nothing. That suits the shop UI tests, but subscription tests need a loaded AppModel. They read the Wallet's gold and ShopModel.AvailableMultiplier, and the subscription controllers probably pay into that model. I will add a helper that does what the splash scene does: start a fresh engine, call AppController.Instance.Load(), and return AppController.Instance.Model. Every test then gets the same setup, so none has to repeat the load sequence and risk getting it wrong. StartEngine will also return its data path, since a caller may want to look inside that folder. Existing callers can ignore the return value.

While writing the missed-payout test I also need to fix CheckMissedPay in the subscription controller. Once dateEnd is two whole periods past, the "still due" term turns negative. The subtraction then owes more payouts than countPay allows, so I clamp that term at zero with Math.Max. The tests should pin down three things: buying the multiplier makes it 2 and the item ACTIVATE; a gold subscription pays once at purchase and once per period, then becomes AVAILABLE and stops paying; and a subscription that expired while the app was closed is paid only the remainder (gold + 200 in that test) and ends AVAILABLE. PlayerPrefs may carry over between tests, and that still needs a look.